The lobby and session code passes lobby-callback causes, join-in-progress states and session property slots around as bare integers. Nothing ties them to the numbering the menu uses for its screen causes, so the values can drift apart. I want named values for these on the network session class, fixed to the shared lobby-state and session-slot numbering. That way callers and the menu agree on what each number means, and the property slots stay in the 0–7 range.

Today the session class holds static flags such as eventsDone and endGame, but nothing names the lobby causes or the slots in the session property bag. Callers probably pass raw ints to the lobby callback and index session properties with literals. That works only while everyone remembers the same numbering. The new GAMESTATE enum says one numbering serves both the lobby causes and the menu's OnScreenCmdCause, and NetworkSessionIndexs fixes the eight property slots.

I plan to add public const ints on this class and derive each one from the enums with a cast, not a hand-written number. LOBBY_INIT through LOBBY_HOST_CONGESTION map to the first four GAMESTATE members. The SessionProperty* constants map to NetworkSessionIndexs. I keep int constants rather than switching call sites to the enums, because the callback and the property indexing are probably int-based. Existing signatures can then stay as they are. The join-in-progress values (0, 1, 4, 5 and 20 for a quick match that starts loading) have no enum, so they stay literals. Their comment should say they are the values beyond the ordinary range.

There are some edge cases. SessionPropertyGameStart and SESSIONPROPS_GAMEMODE both point at the STARTED slot, and GAMEMODE_NULL is 0, so writing one overwrites the other. Whether that sharing is correct still needs a look at the callers. SessionPropertyGlobalData uses the BOTS slot, which packs the bot count with the level shifted left by 8. JOIN_IN_PROGRESS and MAX_PLAYERS get no constant here. A test should pin each constant to its enum value and check that every session-property constant falls within 0–7.